The drop logic for the right-hand tree is hard to follow because two local text variables are named for the wrong level. The one called "parent text" holds the root's text, and the one called "grandparent text" holds the section's text, which inverts the real hierarchy. Anyone reading or changing the level 1 and level 2 drop paths has to decode this first. I want those locals to be named for what they hold, the root and the section. Drop results, the "resume" fallback and the trial-limit outcome must stay exactly as they are.

Right now `parentText` is the dragged node's own text when it is at level 0, and otherwise the text of `grandParent`. Either way that is the root. `grandParentText` is the dragged node's own text when it is at level 1, and otherwise the text of `draggedParent`, which is the section. Further down, `actualParentText` falls back to "resume" and is used to find or create the root, which is stored in `parent`. The level 1 branch then looks up `existingSection` using `grandParentText`. The level 2 path finds or creates `grandParentNode` under that root and inserts into it. The comments already speak of "root" and "section", so the names contradict both the comments and the tree's own structure. That mismatch is the whole problem.

I am fixing this with a pure rename: `rootText`, `sectionText`, `actualRootText` and `section`. I am not reworking how the lookups happen. These are locals inside the one method, so nothing outside it has to change. Every expression keeps its form, including the null-forgiving `sectionText!` passed to `AddChild` and the `FindByText` calls. The comment noting that the recursive search can pick a deeper node with the same text stays true, and I leave that behaviour alone. I keep the node variable `parent` under its current name to keep the edit small, even though it is really the root. The level 0 branch, which sits between these spots, needs a check in case it uses either renamed local.

Since behaviour must not move, the existing tests should pass untouched. They are the real check. It is worth having tests that pin three cases. First, a level 1 drop with no grandparent lands under a root named "resume", and that root is created if it is missing. Second, a level 1 drop whose text matches an existing section reuses that section. Third, a level 2 drop inserts under a section carrying `draggedParent`'s text, and reports `ItemAlreadyPresent` when `InsertItem` returns null.